The HV supply code sets the consecutive-error count to a hard-coded 3 whenever it logs a "Connection Error". The limit checked just before it is MaxConsecErrors, so the two can disagree. If the limit ever changes, the once-only logging and reconnect behaviour breaks silently. Saturating the count should follow the configured limit everywhere.

In every HV error path, the code first checks consecErrors against MaxConsecErrors. If the count is below the limit, it sets consecErrors to the literal 3, logs "Connection Error" under "HV VOLTAGE", and in some paths calls HW_Usb.Reconnect. Forcing the count to the limit is what makes the log and the reconnect happen only once until a successful command resets the count. That only works if 3 is at least MaxConsecErrors. If the limit were raised, the count would stay below it, and each failure would log and reconnect again. If the limit were lowered, the count would jump past it. I want to replace each literal with MaxConsecErrors. I don't want to drop the assignment, and I don't want to use an increment, because the point is to saturate the count immediately.

There are five such sites in this file: the reconnect path, the current read (which zeroes uAmps), the voltage read (which zeroes curVolts_mv), and two more. The sibling HV class has the same pattern and needs the same fix, and other files are moving magic numbers to named constants too. A test should force a failed command and then check three things: consecErrors equals MaxConsecErrors, Reconnect is called once, and repeated failures log nothing more until a success resets the count.